Several app tests each repeat the same block that pairs a device on the stub server and saves its token and config as the pairing window would. I want one shared way to do this, so the copies stop drifting apart and new tests stay short.

Right now the pairing test, and likewise the crash, toast and queue tests, each post to /stub/pair/devices. Each one saves the deviceToken through TokenStore.SaveToken and builds a PairingConfig with BaseUrl, Role, RoomId or MemberId, and DeviceId. UnpairTests has its own private Pair helper. That helper sends no roomId and sets an OfficeName the others don't set. I'm putting one method on StubServer, PairApp(role, roomId, memberId). It saves both the token and the config and returns the token and device id, which the unpair tests need. StubServer already knows Url and Call, and it already has DeviceToken for pairings that only live on the server. So the new method belongs there, not in AppHome or a base class.

This test only needs a paired "room" station in room_op1, so I call PairApp("room", "room_op1") and ignore the result. AppHome still has to be created first so the token lands in its home. StubServer needs a using for the Services namespace. PairApp drops the OfficeName that the old unpair helper set, so the unpair tests still need a check that none of them relied on it.